Two methods in the DS-60MU application read a sensor reply, pause read/write, and then either pull a bit field from the second reply line or send an antenna query. Both mishandle a one-line reply. The code treats it as an exception, so the antenna query for an empty or broken antenna never goes out. Worse, whenever these methods fail, whether by bad data, a mismatch or an exception, they return false and leave the device paused. I want a one-line reply to follow the antenna path as intended, and every failure exit to resume read/write before returning.

Right now each of the two methods splits the sensor reply on CR with empty entries removed and compares resData[0] to the expected answer, befAnswerMsg. It then checks resData[1] against null to choose a branch. One that is not null leads to extracting SendSubCmd from resData[1], with Substring(19, 8) in the first method and Substring(19, 10) in the second. One that is null leads to the antenna check command. A split result never holds null entries, though. When only one line comes back, resData[1] throws an index exception rather than evaluating to null. The catch then turns it into false, so the "sensor fine, antenna absent or broken" branch can never run. The comment near the first check even says this.

The fix for the branching is to test the array length instead of element nullness. Length > 1 means a second line exists to parse, and Length == 1 means only the acknowledgement came back, which is the antenna case. Length 0 would still throw on resData[0]. That lands in the catch, which is now acceptable because the catch will resume. I could instead keep the null checks and guard with a try, but checking the length says what the code means and avoids using exceptions for flow.

The second problem is the failure paths. Both the explicit else branch marked 失敗 and the catch block return false without telling the device to continue. Any failure after the pause leaves read/write halted. I will await RDWT_Control_Continue() in each of these four spots, the else and catch in both methods. The catch comment in the first method currently says resume is not sent, so I'll change it to say resume is still sent. Settings already written to rap remain as they are, which is unchanged. One subtlety: if the exception comes from RDWT_Control_Continue itself, the catch calls it again, and that could throw out of the method. That is probably acceptable, but it is worth a look. Whether a resume is harmless when the pause was never sent, for example on an early exception, also needs checking.

Tests should cover four cases. A one-line matching reply should send the antenna query and not return false through the catch. A two-line reply should still extract the substring. A mismatched first line should send resume and return false. A parse exception should also send resume and return false.